The "don't show again" checkbox on the cost-park reminder window still saves its choice through the old key-based registry call. The rest of the app now uses the registry helper's per-setting properties. This window should do the same and keep remembering the user's choice.

Right now the handler reads NiePokazujWiecejCheckBox.IsChecked. When it is checked it calls obslugaRejestru.UstawWartosc with KluczNiePokazujWiecejPrzypomnienParcKosztowego and true. When it is unchecked, or when IsChecked is null (the three-state case), it writes false. Elsewhere, calls to ObslugaRejestru are being moved off its methods and onto properties: ZaszyfrowanaLiczba1, ZaszyfrowanaData, ZaszyfrowanaLiczba2 and ZapisanaWersja. This window is one of the spots still using the old key-plus-value form. I'll switch it to the Flaga1 setter. Flaga1 is an unclear name, but it is the property that stands for this reminder setting.

I'm keeping the three branches exactly as they are, so that null still maps to false and nothing changes for the user. I also need to check that the code that decides whether to show the reminder reads Flaga1 now, and not the old key. Otherwise the saved value and the value that gets read could drift apart. A test should confirm three things: checked stores true, unchecked stores false, and a null state stores false. It should also confirm that a stored true stops the reminder from appearing on the next run.